The site test report PDF does not currently show the cable loss per foot for distance-to-fault results. Field crews work in feet, so a loss entered as 0.5 dB/m should also be printed as about 0.15 dB/ft. They should not have to convert it by hand.

A DTF result added through Bundle.AddDtfResult carries a cable loss value (0.5 in this case) in dB per metre, next to the velocity factor, window and range. Generating the site test report for that result probably prints the loss only in metric units, or leaves it out. I need to find where GenerateSiteTestReport writes the DTF parameters. There I can add a per-foot figure converted from the stored per-metre value. The stored data should stay as it is, with no second field added. The neighbouring tests check distances through unit conversions such as "0.03 kilometre", so the existing unit formatting machinery is probably the right place for this. That is better than multiplying by a hard-coded constant.

The conversion multiplies by 0.3048, so 0.5 dB/m becomes 0.1524, which rounds to "0.15 dB/ft". Rounding to two decimals needs checking so the text matches exactly. A cable loss of null should print nothing rather than crash. The test builds a bundle with a single DTF result, generates the portrait report, and asserts that the PDF text contains "0.15 dB/ft".